UI tests go back from a pushed page by blocking on the navigation pop directly from the test thread. This skips the headless main thread that real input goes through, so page updates can race the test's checks. Going back should behave like a real back-key press, the same way clicks and menu activations are delivered.

This test leaves the device contacts picker by calling PopAsync on the picker's parent NavigationPage and waiting on it from the test thread. It then clicks "Select and Push Up Contacts" and waits for the new picker's DeviceContacts to reach 2. The shared helpers now route Click and Activate through HeadlessForms.Input, and WaitUntil reads state under the HeadlessForms.MainThread lock. A raw PopAsync().Wait() is the one navigation step that skips that channel, so the pop and whatever page reloads it triggers probably run outside the main-thread discipline the other inputs follow.

The fix is a shared Back extension on NavigationPage that wraps PopAsync in HeadlessForms.Input, so every test presses "back" the same way. Here that means replacing the blocking pop with picker's parent's Back(). The calendar test's Back helper gets the same change and keeps its wait on !model.IsBusy. The test should still show the second picker loading two device contacts after going back.